The table in this correction section is hard to read. Rows are drawn in bold 12-point Tajawal, but each row is only 17 pixels tall, so the text looks cramped or clipped. One of the grid's cell styles uses the active title-bar text colour on an Ivory background, which can become faint or unreadable under some Windows colour themes. Rows should have enough height and the text should stay readable on Ivory, matching the other correction tables.

In the designer code, pTable's RowTemplate uses a bold 12F Tajawal font at a fixed height of 17, and Resizable is set to False. Users can't drag rows taller, so the glyphs simply don't fit. Separately, dataGridViewCellStyle3 has an Ivory BackColor with ForeColor set to SystemColors.ActiveCaptionText. That colour is meant for title-bar captions, not content, so its contrast against Ivory depends on the user's theme. I'll switch it to SystemColors.WindowText, the colour meant for text in window content, which should keep it readable on a light background. I'll raise the row template height to 23. I'm keeping a fixed height and non-resizable rows rather than turning on automatic row sizing, because the grid is deliberately locked down and one fixed value is simpler to keep consistent.

The sibling grid controls share the same problem. One is still at 17 and the other is at 20, and both use ActiveCaptionText in the same style, so I'll set all three to 23 and WindowText to keep the tables identical. RowTemplate only affects rows created after it is set. Since this runs in InitializeComponent, before data is loaded, that should be fine, but any code that adds rows or sets heights itself still needs a look. A check should confirm that new rows come out 23 pixels tall and that the text in that style uses WindowText and stays legible, including under a dark or high-contrast theme.